The header comment of this partial-class piece points its callers at files named VaultApplication_2.cs and VaultApplication.3.cs. Those numbered names no longer match the descriptive file names of the pieces. A reader following the comment cannot find the referenced code. The references should use the current file names.

The header comment explains which ITriggerBasedModule members this piece holds. It also lists the callers: the run-once and on-demand tasks, the "ExecuteAndCommit" vault extension method that RunExecuteAndCommitExtMethod calls, and 015 OrchestratorModuleBase.cs. It names the VaultApplication pieces by old numbered file names. Since the pieces were renamed to descriptive names, those pointers lead nowhere. The run-once and on-demand tasks now live in VaultApplication.ScheduledAndRunOnceTasks.cs, and the extension method in VaultApplication.OrchestratorAndConstructor.cs. I replace just those two names.

I keep the comment's wording and the other references as they are, including the 015 OrchestratorModuleBase.cs reference, because only the VaultApplication piece names moved here. The same renaming applies to the other pieces' comments that cite ".10", ".16" and similar numbers, so they are updated alongside. This is a comment-only edit, so no behaviour changes and there is nothing for a test to pin down. A build is enough, plus a check that the named files exist and hold what the comment says they do.